In createNotification, the variable names are misleading. The NotificationCompat.Builder is named "notify", and the NotificationManager is named "builder". Anyone reading or editing this method can easily confuse the two objects. That is how mistakes creep in when the notification setup changes later. Rename them so each name says what the object is. Notification behaviour must stay exactly the same.

Right now createNotification makes a NotificationCompat.Builder and stores it in a variable called notify. It chains SetAutoCancel, SetContentIntent, SetContentTitle, SetSmallIcon and SetContentText on that builder. Later it gets the system NotificationService, casts it to NotificationManager, and stores that in a variable called builder. The names are effectively swapped. The object that builds is called notify, and the object that notifies is called builder. That makes a line like builder.Notify look odd, and it would be easy to call a builder method on the manager by mistake.

The fix is a plain rename, not a restructure. The builder becomes builder, and the manager becomes notificationManager. I'm keeping the order of operations as it is, including setting Defaults to Sound after Build, which the existing comment explains. I'm also leaving the pending intent built with notify_id as the request code and UpdateCurrent, untouched. Both names are local to this method, so nothing outside it needs to change. I only need to make sure every use is renamed: the chained setters, the Build call, and the Notify call. No new test is needed for behaviour. A manual check that a notification still appears with the same title, text, sound and tap target is enough.